While a file is being received from the phone, its row in the island list does not fully update. The progress moves, but the status text under the name (the percentage, or "waiting") and the visibility of the bar and the done tick probably do not refresh until something else forces a redraw. The row's strings and property names also come from a shared bag of short, cryptic constants, so a mismatch like this is hard to spot. Each row should update all of its visible parts live as bytes arrive, and its texts should be clearly named.

`PhoneFileRow` takes many of the literals it needs from `Cdu`: the picture extensions, the "File" fallback label, the percent sign, the "pdf" extension, a dot prefix for the video check, and the property names it raises in `PropertyChanged` after a progress update. Those names are `Cdu.Progress`, `Cdu.Bar`, `Cdu.Bv`, `Cdu.Tv` and `Cdu.RowOpacity`. The short names make it impossible to tell at a glance which binding each one refreshes. The getter that returns `Fa.Phone_FileWaiting` or the percentage string while `_receiving && !Done` is probably the meta line under the file name, and it is not clearly in that list. The bar and tick visibility names are abbreviated too. So the receive path most likely announces names that do not match the bound properties, and WPF silently ignores changes to properties nobody listens to.

I plan to give this class its own set of named texts, `PhoneFileRowTexts`, instead of patching `Cdu`. A shared bag of abbreviations is what hid the problem. Renaming one entry there could also break other users of `Cdu` that I would still need to check. With texts scoped to the row, the notification list reads as Progress, Meta, BarVisibility, TickVisibility and RowOpacity. A reviewer can check each one against a real property, and the meta text now gets raised after every `_received` update. I keep the notification loop as it is rather than switching to `nameof`, because the other files are also moving to these texts. It is still worth a look whether the values exactly match the property names on this class.

The video check needs care. `suffix` is just `ext`, which already starts with a dot, so prefixing `Cdu.Dot` builds something like "..mp4" rather than a file name. I want `FileTransfer.IsVideo` to get a plausible name, so I prefix a stem instead. I still need to confirm how `IsVideo` reads its argument. If `ext` is empty, the stem alone should not count as a video, and the tile should fall through to `OtherTile`. The picture set stays case-insensitive, and the label rule stays as it is: only extensions of total length above 1 and at most 5 become the upper-cased label, otherwise the generic file text.

Other files have to move too. Wherever `Cdu` entries were only used by this row, they can go, and `PhoneFileRowTexts` needs every value used here, with the same strings for the extensions, "File", "pdf" and the percent sign.

For tests, I would drive `_received` through the progress method and check that `PropertyChanged` fires once for each of the five names, and that each name exists as a property on the row. I would check the meta text reads `Fa.Phone_FileWaiting` at zero received and a percentage afterwards, using the offset example from the comment (offset 1000, size 500, total 1200 gives 200). I would also check the tile choice for a .mp4, a .PDF, an upper-case .JPG and a file with no extension.